The Add Row dialog's "add at end" and "add N rows" options add rows through the bound view, while "insert at position" adds them straight to the table. Adding rows should behave the same for every option, always appending plain rows to the table's end.

Today btnApply_Click uses two mechanisms. For rbAddEnd and rbAddN it calls s.AddNew() and then s.EndEdit() on the binding source, once per row. For rbInsertAt it casts s.List to a DataView, takes its Table, and inserts t.NewRow() directly. The AddNew route goes through the view, so it probably raises the binding source's add-new handling and moves the current position. It may also depend on whether the view allows new rows, or on how a sort or filter treats the new rows. The insert route avoids all of that, which is probably why the options behave differently.

I'll get the DataTable once at the top of the Try block and have both append branches call t.Rows.Add(t.NewRow()). The row count for rbAddN still comes from nudCount, and InsertAt still uses nudPos minus one. A test should check that the table grows by exactly one row or by the nudCount value, that the new rows sit at the end of the table rather than at a view-sorted position, and that insert-at behaves as before.